The current-layout and default-layout getters in the runtime editor store the layout count in a local named `a`, so it isn't obvious what the index is compared against. I want clearer naming there, with no change to how either getter behaves.

Both getters read `m_windowLibrary.Layouts.Length` into a local called `a`. They then fetch `Layouts[index].Item`, using `m_currentLayout` in one getter and `m_defaultLayout` in the other. Finally they return that result if the index is less than `a`, or null otherwise. The name `a` says nothing. A reader has to trace it back to learn that the comparison is against the number of layouts. That matters here because the existing comments are all about the relationship between the index and that count.

I'll rename the local to `layoutCount` in both getters so the two stay parallel. It is a local, so nothing outside these accessors refers to it. This is a pure rename. The order of indexing and comparison is unchanged, so the comments describing what happens with an out-of-range index stay accurate. That ordering deserves its own separate look, not one folded into a naming cleanup. A test should confirm that in-range current and default indices still return the same layout item as before.